There is no test that covers the disposable-item loop from start to finish: putting a heal capsule in the dog's item slot at camp and then using it in the dungeon. The existing quest tests reach the camp with only the first two quests' flags set, so the Dog House never shows in the camp menu, and no test can equip an item there before setting off. The wanted test equips a capsule in camp, uses it on a hurt dog in QUEST_030, and checks both the HP restored and the count left in the bag.

Right now ToQuest030 begins a New Game and, on the first Camp load, sets SF_QUEST_000 and SF_QUEST_010 to 3. It then opens the camp menu's Quest entry and starts QUEST_030. Its only hook is the inCamp callback. A test can act in camp through that callback, but it cannot open further camp facilities, because their flags are only set inside OnFirstLoad, before the menu is built. The Dog House needs its own flag, so I need a way for a test to pass extra flags that get set there too.

I'm adding a params string[] parameter after inCamp, and setting each flag in it to 1 next to the quest flags. A params array keeps every current caller unchanged and keeps the flag list readable where it is used. I considered setting the flag inside the inCamp callback instead, but that runs after the camp is already up, so the menu would probably not show the Dog House by then. Writing a second helper just for this would copy the whole New Game sequence for one extra flag.

The test puts two DOID_HEAL_CAPSULE entities into the bag with SendToInventoryAutoDivide, opens the Dog House and then Equip, and moves down past the weapon, body and collar slots to the first item slot. I check that GetEquipDisposableItemId for the UP slot returns the capsule, so a wrong cursor count fails right there and not later in the dungeon. The cancels have to return to CAMP_ROOT with Quest selected, because the helper continues from that point.

In the dungeon I set the dog's HP to max minus 50, which leaves room for a 30 HP heal without hitting the cap. Then I press DisposableItemUse00. The test should fix two things: HP ends at max minus 20, and GetStackInventoryCount still shows one capsule. That one remaining capsule shows the item came out of the bag and that only one was used. I'm assuming the heal amount is 30 and that DisposableItemUse00 maps to the UP slot. Both still need a check against the item data and the input bindings.